The test base's driving helper always steers the car back once it is heading more than 4 units off the middle. A tutorial test needs the car kept closer to the centre, so individual tests should be able to tighten that limit.

Right now the steering loop in `GameTest` drives the car frame by frame. It predicts where the car will be, as `ahead = x + (x - lastX) * 30`. It taps only when three things hold: the car is moving outward, it is not already `turning`, and `Math.Abs(ahead)` is past a fixed 4f. That literal is fine for ordinary drives. A new tutorial test, though, wants to drive for a while and then check that a "Good" label appeared. That probably means staying inside a narrower band than 4. With the literal in place, no test can ask for that.

I'll turn the threshold into a protected field, `reach`, that defaults to 4f. Every existing caller then behaves exactly as before, and a subclass can set `reach = 2.5f` before calling `Drive`. I'm not adding a `Drive` parameter, because that would mean touching every call signature for one test's needs. xUnit creates a new instance for each test, so a changed `reach` will not carry over into other tests. The tutorial test should pin the end result: `GoodLabel` is active after the tighter drive.